The converter detail control has a misspelled output power field: it is called "monitorOuputPower", and so is the control's runtime Name. Anyone searching for output power, or looking the control up by name in UI tests, has to know about the typo. Please correct the spelling everywhere it appears, including the control name the tests use. While in this class, also tidy `update`, which calls the model extraction once and throws the result away before calling it again. The behaviour and the displayed "OutputPower" value should stay exactly as they are.

The control declares a `MonitorValueControl` field named `monitorOuputPower`. `InitializeComponent` creates it, adds it to `groupConverterDetails`, and sets its format string "{0:F2} W", location, size, tab index and alignment. It also sets its `Name` property to the same misspelled string, "monitorOuputPower". The constructor appends the same field to the `MonitorItemList` along with the fault status and converter items, before `PrefixedItemNamesWith(monitorItemName)` runs. The `MonitorItemName` is a separate value, "OutputPower", and it is already spelled correctly. So the typo lives only in the C# identifier, the designer comment, and the control's `Name` string.

I want to rename all of them together to `monitorOutputPower`. That means the field declaration, its construction, the `Controls.Add` call, the list append in the constructor, every property assignment in the designer block, the section comment, and the `Name` string. I could rename only the field and leave `Name` alone so nothing that looks the control up by name breaks. But then the identifier and the runtime name would disagree, which is more confusing than the original typo. I'm leaving `MonitorItemName` untouched, because that is the key the monitoring data is matched on. Changing it would alter the prefixed item names and break the value binding.

Changing the `Name` string does have a knock-on effect. A test checks the rendered text by walking controls by name: `TextOf(control, "monitorOuputPower")`, which expects "18.60 W". That lookup has to change to the new name in the same change, or it will stop finding the control. I should also search the project for any other string reference to "monitorOuputPower", such as resource files or other tests. A compiler won't catch those.

In `update`, `MonitorItemBase.Extract<DCDCConverterModel>(this, value)` is called once as a bare statement, and its result is discarded. The very next line calls it again and takes `.get()`. The first call does nothing useful. Even if `Extract` had some side effect, the remaining call still performs it once. So dropping the redundant line should not change behaviour. I'm leaving the "assuming this is not null" `.get()` as it is. How to handle a missing model is a separate question and outside a cleanup like this. I'll also fix the double space in `public  void update`.

For tests, the updated UI test should keep asserting that the control found under "monitorOutputPower" shows "18.60 W". That pins down both the new name and the fact that the value still binds through "OutputPower" and the prefixed monitor list. The neighbouring assertions on input voltage, power and load info should pass unchanged, confirming the `update` cleanup didn't disturb the rest of the rendering.